The ribbon's Back and Forward buttons for the ladder grid's cell-navigation history never reflect where the user is. They should be enabled only when there is an earlier or later cell to return to, and update after each cell move or history step.

The history class keeps a list of visited cell points and an index. When the current cell changes, it truncates any forward entries past the index, appends the new point, and sets index to the last entry. Back and Forward move the index and set DG.CurrentCell while the moving flag suppresses recording. Nothing tells the main window about the new state. MainForm's SetToolBtnBack_ForwardEanble exists, so that is the natural hook. Its body needs to enable ribbonButton46 and ribbonButton47, which probably means a change in that file as well.

I'll add a public UpdateButtons that passes index > 0 and index < history.Count - 1. I'll call it after recording a move and at the end of the shared move routine, after moving is cleared. Making it public lets callers refresh the buttons when another ladder form takes focus. A test should check three things. At the start of the history, Back is disabled. After stepping back, Forward is enabled. A new cell selection after stepping back disables Forward.